The coroutine in the G3 enemy script is called `gogo`. That name says nothing about what it does: after a one-second fall it removes the falling object, and sometimes it spawns a point. Readers of the class summary, the Start method and the trigger comment have to open the coroutine to learn what it does. Rename it to something descriptive, with no change in behaviour.

Right now `OnTriggerG3` starts `gogo()` from Start, after choosing `randomWait` with `Random.Range(1, 7)`. The coroutine waits one second with `WaitForSeconds(1)`, then destroys the object, with a point possible only when the roll is 6. The class summary and the comment in the Player branch of the trigger both refer to `gogo` by name. The name is unclear, so those comments don't read well either. I want a name that describes the observable effect, and `Vanish` fits that.

I'm keeping the method `public virtual IEnumerator` and only changing the identifier. That touches the declaration, the `StartCoroutine` call in Start, and the two comments that mention it. Because the method is public and virtual, I still need to search the project for subclasses that override `gogo`, for other callers, and for string-based `StartCoroutine("gogo")` calls, since the compiler won't catch those. Behaviour doesn't change, so a test only needs to confirm that the object is still removed after about one second and that Player contact before then still destroys both objects.